When I open the events window from the main window's menu and delete an event there, the main window's list still shows the deleted event after I close the dialog. It should show only the events that remain. Otherwise the main view is out of date, and users may pick or act on an event that no longer exists.

In the main form, miUdalosti_Click calls fmUdalostDetail.ZobrazUdalosti(), then bindingSourceMain.ResetBindings(false), then SpravceAplikace.FCASpravce.ObnovSvaz(). ResetBindings only tells the grid to re-read whatever the binding source already holds. That is still the list that was filled before the dialog opened, so a deleted event stays visible. The fix is to call FillSeznam with SpravceAplikace.SprUdalosti.SeznamUdalosti before the reset, so the grid rebuilds from the current events. I use the existing fill routine instead of removing items from the binding source by hand. Edits and deletions then both come from one source of truth, and the reset and ObnovSvaz calls stay as they are.

The existing events test calls fmUdalostDetail.ZobrazUdalosti() directly, so it never touches the main window. I will change it to create and show a MainForm, invoke miUdalosti_Click through Ui.Call, and keep the checks that the dialog listed "A B" and asked once. After the dialog closes, bindingSourceMain should hold only "A2", which is probably A after its edit, with B gone. While in that test file, I also want the keyword test to check a related edge case. Deleting the keyword "tisk", which records still use, should throw KlicoveSlovoException even after the user confirms with Yes, and the keyword list should stay unchanged.